In SpawnOnKillBlessing, the field that stores when the blessing last spawned its prefab is named just `last`. A reader has to trace the kill handler to learn what it holds. It should get a descriptive name so the cooldown logic reads clearly. Behaviour must not change.

The kill handler fires only when the hit target's Health is no longer alive. It also needs `TimeUtils.Since(last)` to exceed MinInterval and `Random.value` not to exceed Chance.Value. It then instantiates Prefab at the victim's position with y set to 0, sets DamageParent to this blessing, and stamps `last = Time.time`. The name `last` says nothing about what it records. I'll rename it to `lastSpawn`, which matches what it stores and how it is used. Nearby code is getting the same treatment, for example `orbital2` becomes `orbital` and `num` becomes `damageFactor`.

The field is private, so the only uses to update are the cooldown check and the assignment after spawning. I'd still search the project for any serialized or reflective reference, probably none. This is a rename only. The negated conditions, the MinInterval comparison and the ground placement stay as they are. A test, if any, should check that a second kill within MinInterval spawns nothing and a kill after it can spawn, the same as before.